The diagnosis list loads ordered by IsHot and then SortNo, but it reads those values through a property accessor that is being dropped in favour of the project's standard GetProperty reflection helper. The load should use the standard helper while keeping the same ordering.

Right now IllnessDatas comes from HisLocalCacheUtil.FindIllnessDatas(). The list is ordered by casting GetPropertyValPl("IsHot") to bool, which puts non-hot entries before hot ones, and then by GetPropertyValPl("SortNo"). The comment above says a null IsHot makes the cast throw. The other changed files probably retire GetPropertyValPl or merge it into GetProperty, so this call site has to move over. I'll switch both lookups to GetProperty and keep the cast, the ordering direction and the null-conditional on the cache result as they are. I am not fixing the null-IsHot throw here, because that would change behaviour beyond this refactor.

I still need to confirm that GetProperty returns the raw value the same way, rather than a PropertyInfo or a converted string. If it returned something else, the bool cast would break or SortNo would be compared as text. A test should pin down that a mixed list still comes out non-hot first, ordered by SortNo within each group, and that a null cache result still gives a null IllnessDatas.